When a model loaded from an FBX whose material has a normal map and a specular map is exported again, the output should hold exactly one copy of each texture and video. The exporter's own normal map should replace the source's normal texture and video. The source's specular texture and its video should be carried over unchanged. Today the check for this builds its components by hand, and it would still pass if nodes were duplicated. Separately, a 1000 × 1000 metre terrain should export a heightmap whose sidecar reports 1000 metres of width and depth, so terrains keep one metre per unit.

The current write-back test in FbxExportTests builds its own GameObject. It adds a ModelImporter, an FbxTextureNodeCapture and an FbxNodeWriteBack, links them by hand, then exports a temporary root built from a fallback "Hull" material carrying a quadrant texture. That only proves the parts work when I wire them myself. It says nothing about how the running app joins them at start. Its assertions are four Assert.Contains calls, so duplicate nodes or a wrong order would still pass. It also expects Video::HullNormalClip, the source's normal-map video, to reach the output. That hides whether the exporter's own normal map and the source's normal map both end up in the file.

I'd rather run this through the real start. StartFieldsTests already has a Start() helper and a way to drive frames, so I'm moving the test there. Start() brings the app up. I find the ModelImporter with FindObjectOfType, load the same hand-written FBX text, and hand importer.currentModel straight to the scene's FbxSceneExporter. That tests the path a user actually takes instead of a temporary root I assemble. Before reloading the result with AssetLoader.LoadModelFromFile, I switch PlayerLoopHost.isRunning off by reflection, probably so the loader is not competing with the app's loop. The new file therefore needs the TriLibCore and TriLibCore.Fbx usings. FbxExportTests no longer needs System.Linq, JalnoNor.Export or TriLibCore.Fbx.

The assertion should be an exact ordered list of object kinds and names: Texture::HullNormal, Video::HullNormal, Texture::HullSpec, Video::HullSpecClip. This pins the intent. The exporter writes the normal map itself, and its video takes the texture's name. Only the specular texture and its clip come from the source file. Any duplicate, missing node or leftover source normal-map video fails the test. Whether the exporter and write-back code already behave this way when joined at start still needs a look. If they don't, that is where the fix belongs. The output file name contains a space ("tex painted.fbx"), which also covers paths with spaces.

For terrain scale, I set TerrainBuilderSize widthMeters and lengthMeters to 1000 and call NewTerrain(true) on TerrainBuilderTool, asserting that it returns true. The mesh attaches a few frames later, so I step frames until terrainMesh.IsAttached() is true, up to 300 frames. Then I stop the player loop and call WriteHeightmap on TerrainBuilderExport with a temp png path. The sidecar is the same path with a .txt extension. I read it and delete both files before asserting.

The assertions check for "terrain width (meters): 1000\n" and "terrain depth (meters): 1000\n". The trailing newline matters: it rejects values like 1000.5 or 10000 that a bare prefix match would accept. If the sidecar reports any other figure, some step between the size fields and the export is rescaling the terrain. That is the behaviour this test is meant to pin down.